Code that reads the current user's entry ID and session ID for stored-procedure calls still points at the session-key constants through the old `ErpWeb.Services.MyCode` path. Those constants now belong in the models namespace, so the old path no longer resolves and the project fails to build. Every place that builds an EXEC string from session values should point at the new location. That includes the paging and row-navigation helpers guarded by `REPEAT`, so turning that symbol on does not break the build. The SQL text these helpers produce should stay exactly as it is.

This file builds SQL command strings for listing and navigating records. `ALL` takes a search string, page number and page size. `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` take an id and a search string. Each starts with "EXEC " plus `SysDataSP`, then adds `@UserEntryID` and `@SessionID`, then the search and paging or id parameters. Both session values come from `ErpWeb.Services.MyCode.Utils.GetSessionValue`, called with a key from `ErpWeb.Services.MyCode.Sessions` and a default of "0". The keys are written with their full namespace path, the same way as everywhere else in this generated-looking code.

The problem is where that key type lives. The session-key constants now belong under `ErpWeb.Services.Models` instead of `ErpWeb.Services.MyCode`, probably to sit with the other model-level types. Because every call site names the type by its full path, none of them pick up the new location on their own. Each `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `...SessionID` reference has to change. The helper itself, `ErpWeb.Services.MyCode.Utils.GetSessionValue`, stays where it is. So only the key argument changes, and `Utils` keeps its `MyCode` path, as do `valNull` and the rest.

These methods already sit inside `namespace ErpWeb.Services.Models`, so a bare `Sessions.UserEntryID` would probably resolve. I still plan to write the full `ErpWeb.Services.Models.Sessions` path. It matches how the surrounding code names everything else. It also avoids any clash with another type called `Sessions` or a `Session` property that could be in scope in web code. And the same replacement can be applied the same way across many files without thinking about local `using` directives. I am also not adding a `using` alias or a forwarding type in the old namespace. That would hide the move and keep two names alive for the same thing.

All five methods here are inside `#if REPEAT` blocks, and the comment says they are built in `PublicEventPermit.2.cs`. In a normal build the compiler probably never sees this code. It would be easy to skip it, but then defining `REPEAT` later would bring back a broken reference, so I update it too. The defaults passed to `GetSessionValue` stay "0" here. Other files use "-1" or no default, and I leave each as it is. The CultureInfo formatting of `pageNo`, `pageSize` and `id`, and the `@Search` handling through `valNull`, do not change either.

This is part of a project-wide sweep. Many model classes build their `Search()` strings the same way, with stored-procedure parameter names like `@UserEntryID`, `@xSysUserEntryID`, `@GuidID`, `@un` or `@UserName`, or as plain positional values. Some call `Utils.GetSessionValue` through a `using`, and others spell out the full path. All of them need the same key replacement. I should search the whole solution for any remaining `MyCode.Sessions` text. That includes other conditionally compiled regions and anywhere the keys are used to write session values, not just read them. Otherwise a stale reference can hide behind a symbol that is rarely defined.

For verification, the main check is that the solution builds, and then builds again with `REPEAT` defined, so the guarded blocks are compiled at least once. A small test should also fix the exact strings. With known session values, or none set so the "0" default applies, `ALL` and the four `Row*` methods should return the same text they did before. Since only the path to the key changes, any difference in output would mean the new constants hold different key values than the old ones. That is worth finding out directly.